In both workflow step designers, the field layout breaks once a form has more fields than the fixed row positions allow (13 rows of 7 columns). Any field beyond that should still be placed on further rows 30 px apart, so that forms with many fields open normally.

Right now the layout loop picks the x position from mLocationX by i % column and the y position by indexing mLocationY with i / column. mLocationY holds only 13 entries, 30 px apart from 10 to 370. So field 91 (zero-based) needs row 13, and that indexes past the end of the array. The same indexing appears in the BaseWorkflow control and twice in the Workflow StepPage1. I could lengthen the table, but any fixed length only moves the limit. Instead I compute y as mLocationY[0] + 30 × row. For rows 0–12 this gives exactly the values already in the table, so the existing layouts do not move. The doc comment that promises 91 fields needs to say that any number of fields fits.

The Workflow file has the same pattern in two places with colInterval, so I fix both and update its comment. A test should add 92 extra fields to each designer. For BaseWorkflow it should expect 96 fields, with the last one at (450, 400), which is row 13 and beyond the old table. In the Workflow page, both scrollable controls should end at y = 400, and no error messages should appear.